The first parameter of ModifierMaison is named just "N", so callers and readers can't tell that it holds the new house name written to nom_maison. The parameter should have a clear, self-describing name, in line with Util, Pass and PortCom, with no change in behaviour.

ModifierMaison builds an UPDATE on Maison, finds the row through the Id field and binds the parameters @id, @nom, @util, @pass and @port. The value for @nom comes from a parameter called N. Every other argument has a readable name. N gives no hint that it is the house name, which is easy to mix up when the method is called positionally with several strings. I'll rename it to Nom to match the column and the @nom placeholder, and update its one use in the AddWithValue call, keeping the null fallback to an empty string.

The type and position stay the same, so positional callers still compile and behave as before. A call site that uses the named argument "N:" would break. Nothing else in the file should need to change, but I still need to search the project for such named-argument calls. There is no behaviour to test beyond confirming the build still succeeds and the update still writes the supplied name.